Seven report tests check the same scenario: open a report from the main window, Generate for today, Generate for a day three years ago, then Export. Each one repeats the whole window-driving sequence, and they differ only in the menu handler, the form name, the Generate handler, the grid name and the "not found" message that the report shows. That duplication makes the tests hard to read. It also means a change to the scenario has to be made seven times. I want the shared steps written once, and each test to state only what is special to its report. What each test covers must not change.

Right now each of these tests does its own database seeding, then opens a ProcessRx window and runs the same steps. It calls ProcessRx_Load_Once and Show, clicks a menu handler, and finds the report form in panel___Container by its type name. It clicks Generate and asserts the grid has rows. Then it sets dtpFrom and dtpTo to three years ago and clicks Generate again. It asserts the report's own empty-result message, clicks btnExport_Click, and asserts "Record Not Found..!!". The tests cover Delivery, NonPaid, NewBusinessAdded, ManageInactiveRx, CheckScanRx, RePackingCharges and ListChargeAccBadDept. I checked them side by side. The only things that differ are the menu handler name, the form type name, the Generate handler, the grid field name and the empty-result text.

Delivery uses btnGenReport_Click and dgvDelivery, and its message is "Data not found" with no period. The charge account report says "Record not found..!!". Most of the others use btnGenerateReport_Click, dgvNonPaid and "Data not found.". Those five values become the parameters of one private helper, ExportsNoListAfterAnEmptyGenerate(handler, screen, generate, grid, notFound), which holds the using block and the assertions. The final "Record Not Found..!!" check is the same for every report, so it stays fixed inside the helper.

I could move further and make this a single theory with inline data. But the seeding differs a lot per report. Some tests insert a patient and an Rx, some insert only an rx_process row, repack needs an rx_Rxother row, and the charge account test has a try/finally that cleans up. Each test keeps its own [Fact] name, its seeding and that try/finally. It then calls the helper as its last step, or inside the try in the charge account case. That way the cleanup still runs after the window is disposed, and a failure points at the named report.

One thing to watch is the exact message text passed in. The missing period in the Delivery message and the different wording in the charge account message have to be copied exactly. Otherwise the test would fail for a reason that has nothing to do with export. Because Messages.Last() is read right after each click, the helper keeps the same ordering: the Generate message is asserted before Export is clicked. Two arguments are handler names, the menu handler and the Generate handler. A typo there would show up as a reflection failure in Click, not as a silent pass, so I don't need to add any extra guard.

The helper gets a doc comment that describes the scenario in general terms. Each test's existing summary still describes its own report. I'm not touching anything outside the test class for this. The BLL conversion and the Harmony instance reuse that are also in flight are separate tidy-ups. They don't depend on this.

What the tests must keep checking is unchanged. After a Generate that shows no rows, Export must not write the earlier list. It must report "Record Not Found..!!". Before that, the grid must really have had rows, and the empty Generate must have shown that report's own message. Running all seven tests should give the same results before and after the helper is in place.